The remittance-format form still refers to its base form class and its Accept/Cancel buttons through the old `Controles.MNStyle` namespace. Those styled controls are being consolidated under `Controles.IxraLix`, so this form needs to reference them there. The form should build against the relocated controls and keep looking and behaving exactly as it does now.

Right now `frmRemesasFormato` inherits from `Controles.MNStyle.LorreVik`. It declares `btnAceptar` and `btnCancelar` as `Controles.MNStyle.DaltaVia_WinForms` and creates them with those same qualified names in the designer initialization. The styled controls are moving to the `Controles.IxraLix` namespace, and other forms and panels in the Facturas area are being switched over in the same pass. They reference `DaltaVia_WinForms`, `MNSplitContainer`, `MNTabControl`, `GarraNix` and `MNUserControl` under the new name. If this form keeps the old qualification, it probably stops compiling once the old namespace is gone.

The fix is a namespace requalification and nothing more. I change the base class, the two field declarations and the two `new` expressions to `Controles.IxraLix`, keeping the same type names. I could add a `using` directive and drop the qualification, but the designer writes fully qualified names, so requalifying matches what it generates and keeps the designer happy. The other fields use `Controles.MNCampo`, and I leave them alone unless that type moved too, which needs a check. A test only has to confirm the form builds, opens in the designer, and that Accept/Cancel still close it with the same results.